The phone test helpers create bare device folders in the temp directory. When the app starts on such a folder, nothing points the addresses it checks first at this machine, so those checks may try the real network. Demo and start tests should run on device folders that keep those first checks local, so the tests stay self-contained and repeatable.

Right now DemoPhone.NewDevice builds a folder under the temp path named "qualara-jobs-" plus a GUID. It writes a device.json by hand with only the Dutch locale and networkAccess "None". StartTests does the same with a "qualara-start-" folder and leaves it empty, so it runs en-US. Neither folder holds any setting that redirects the addresses the app checks first, so the startup checks could reach out instead of staying on this machine. HostProcess.Device takes an address and an optional JObject of extra device settings. I want both tests to go through it so there is one place that builds device folders with those addresses set. I pass "http://127.0.0.1:9" in both. It is presumably meant as a local address nothing answers on; how HostProcess.Device writes it still needs a look.

For NewDevice, the locale and networkAccess keys move into the JObject. That needs a Newtonsoft.Json.Linq import. StartTests no longer uses Guid, so its System import goes. I also reword both doc comments so they mention the addresses the app checks first. The existing assertions should pin the behaviour: after Continue demo → 2 → OK, the menu still shows the cars/vans tile on the Dutch device. On the en-US device, the activation prompt and demo counts appear as before.